Spatial searches misbehave on machines whose regional settings use a comma as the decimal separator. The bounding box coordinates sent in the search request come out in the local number format, so the server gets a malformed or wrongly split bbox. Coordinates should always be sent in a culture-neutral form.

When a spatial filter with a non-empty envelope is present, this file builds the request URL by appending "&bbox=" followed by XMin, YMin, XMax and YMax joined with commas. Each value uses the parameterless double.ToString(), which follows the current thread culture. In a German or French locale, a value like 12.5 becomes "12,5". The comma then collides with the separator between coordinates, so the server sees eight fragments instead of four numbers. The fix is to format each coordinate with CultureInfo.InvariantCulture, which needs a System.Globalization using directive. Forcing the thread culture would affect too much else, and hand-building strings is pointless.

The federated search code has the same pattern for extent strings and min/max scale, so I'll give it the same treatment. A test should run under a comma-decimal culture and assert that the bbox parameter contains exactly four dot-decimal numbers separated by commas.